Several things go wrong in the band worker when posting to groups. The group list fails to load whenever a group name contains an escaped character such as a quote. A move error on the first visit to a board, and a successful post, each update the retry counter the wrong way round. When the "다른 밴드에 올리기" menu button cannot be found, the "can't post with this account" error is missed. The post-content click reports success only when the click fails. Users need the group list to load, retries to be counted correctly, and posts to go through.

Today the band-list reply is run through HttpUtility.HtmlDecode as a whole string before JObject.Parse. If a group name holds an entity-escaped quote, decoding turns it into a bare quote inside a JSON string, and the parse throws. That takes down the whole list for the account, not just one name. The fix is to parse the raw reply and decode only band.name once it has been read out of the JSON. A second file builds a similar band list with the same pre-parse decode, and I am fixing it the same way there. I want a test that feeds a name containing an escaped quote and checks that the list parses and the name comes out decoded.

The retry counting is inverted in two places. On the "move Error" path, where TryCheckAccount for the address is below 1, the code sets retryCount to 0, while click failures raise it. After a finished post it does the reverse and increments retryCount just after setting linkedUrl to "1". A move error should count as a failure like the others, so it should increment, and a completed post should reset the counter to 0. The other worker's move-error branch needs the same increment so the two agree. Its comment says, unlike click failures, this resets retryCount to 0.

For the "more options" menu, GetPosWebElement returns -888,-888 when the button is missing. The loop over the li items moves that point by offsets as it goes, per the comment (20 left and 38 down per item). The -888 check runs inside the loop, so it probably compares an already shifted point. In that case it never matches for later items, and the not-postable error is skipped. I would rather capture the not-found state once, right after the lookup, in a boolean, and test that inside the loop. Moving the offset logic or re-querying the element would be the alternatives, but they touch click coordinates that work today. A test should make the lookup return -888 and have the matching item come after the first, then check that isCheckedEnd and the errorMsg get set.

The loop over MainPostContents sets IsClickContent to true and breaks when ClickWebElement returns false. This looks like an inverted condition. A failed click is treated as success, and a good click moves on to the next candidate. Dropping the negation makes IsClickContent mean what its name says. I still need a look at how the code after the loop uses IsClickContent, to be sure nothing relied on the inverted meaning.

These fixes are independent, so each can be checked on its own. The tests I care about are the escaped-quote name, the counter value after a move error and after a finished post, and the click loop stopping on the first successful click.